In the gate room of the demo content, the sequence after the key is used reads out of order. Once "The key turns." is dismissed, the next thing the player sees is "The gate swings open." alongside the reward. The line "Behind the bars: a coin and a medal." never gets its own moment on screen. The wanted order is: the key turns; then the reward line with both reward icons (coin, then medal); then "The gate swings open."; and only after a tap does the player move to puzzle_hall. The reward should not be lost behind the gate opening.

Today the GiveItem gate gives "coin,medal:2" and shows gate_reward as its action message. The Auto gate that follows carries its own exitMessage, gate_opens, and then goes to puzzle_hall. The test reflects this. Some 2.5 seconds after the "key turns" screen it already expects "The gate swings open." together with the coin icon, and it never checks for the reward text. The two messages are probably issued by separate gates with nothing to order them, so the reward line gets crowded out. What the players should read is one thought: the reward, then the gate opening.

I want the order to live in the message data rather than in the timing of gate transitions. So Say takes an optional chain of follow-up message ids, and gate_reward chains to gate_opens. Say sets chain only when ids are passed and leaves it null otherwise, so every other Say message keeps its current behaviour. The Auto gate drops its exitMessage, or "The gate swings open." would be shown twice. It keeps actionGoToRoom and still holds the room until the chained bubble finishes. Another route would be retuning the Auto gate's exit timing, but that leaves the order fragile.

The test script needs an extra screen. Screen 2, taken after "wait 3", should show the reward text and the medal icon, since the coin comes first. Screen 3, after "wait 5", should show "The gate swings open." with the room still gate_room and no fade. Screens 4 and 5, after the tap, should be puzzle_hall. The existing checks stay: the used key is not shown, gate_lock reaches 3, and medal reaches 2.